In the ViewerWindow reconnect logic, a couple of calls reach the viewer's dispatcher through an explicit cast to DispatcherObject. The cast adds nothing and makes the code harder to read. It should call the dispatcher directly on Viewer, and behaviour must stay exactly the same.

The reconnect path touches the UI thread in two places. One is after a license_required stop, where it sets FpsText to Strings.LicenseInvalidConnect. The other is after a successful reconnect, where it runs ResetStreamState. Both places currently write ((DispatcherObject)Viewer).Dispatcher. Viewer is plainly a WPF element, because it exposes FpsText and the code already treats it as a DispatcherObject, so the Dispatcher property is probably available on it directly. That makes the cast redundant noise. Writing Viewer.Dispatcher reaches the same Dispatcher instance.

I am only changing how the property is reached. The InvokeAsync and Invoke calls stay as they are, the token.IsCancellationRequested guard stays, and so do the sync/async choice and the order of operations. No other code depends on the cast. If Viewer's type declared its own Dispatcher member, the cast would matter, so I'll check that it doesn't before removing it. A test isn't really needed. A build plus a manual reconnect check is enough to confirm the license message and the stream reset still happen.